When a synchronization is aborted right after the engine has converted a song (for example a WAV made into an MP3), the next run does not reliably put that converted song on its own phone. A later run for a different profile and phone can be steered by state left behind by the aborted run. Each run should start clean, so that an earlier run ending early, at whatever point, has no effect on where files land in the next one. This matters because users often cancel a sync and then sync another device.

Today the synchronization routine in the engine builds its sync lists, copies through the file managers, calls flushAll on FileManagersPool.Instance, and only after that replaces PathAssociations with a new PathAssociationCollection. The comment there says the reset is placed at the end so that every copy in the run shares the same associations. That holds for a run that reaches the end. A run that is aborted never gets there, so its associations stay in the pool.

The associations probably tie a source item, such as a converted file, to where it went or what it became. If the first run converts wave.wav to an MP3 and records that, then stops, the second run inherits the record. It would then treat the song as already handled, or send it toward the first phone's path, instead of converting and copying it to the second phone. The exact way the stale entry misleads the copy still needs a look in the file managers, but the root cause is clear: the reset is tied to normal completion rather than to the start of a run.

One fix the code suggests is to also reset on the abort path. I don't like that: a run can end early in more than one way (abort, an exception, an early return when nothing is left to sync), and I would have to find and cover each one. Instead I will move the reset to the top of the routine, beside the declarations of listsToSync, itemsToSync and errorList, before any filtering or copying. Every copy in the run still shares one collection, which keeps what the old comment promised. Whatever the previous run left, finished or not, is thrown away before it can matter. I will drop the reset at the end, since the next run replaces the collection anyway, and I will rewrite the comment to say why the reset sits at the start.

Edge cases: after a normal run the associations now live on until the next run begins. I should check whether anything reads PathAssociations between runs, for example the UI or a later flush, and would expect an empty collection there. If so, keeping a reset at the end as well would be harmless. Concurrent runs for different profiles would also share the one pool-wide collection, and this change does not alter that.

The test has to recreate the exact sequence. The class setup makes a separate wave folder holding a one-second sine WAV made with ffmpeg, so a conversion is certain to happen. PlanSyncOfMusicTo takes an optional folder, defaulting to the music folder, so existing tests are unchanged. The test plugs two WinMobile phones, plans the WAV to the first, and aborts from onProgress the first time a NotificationItemConversionCompleted arrives, guarded by aborted.WaitOne(0) so it aborts only once. Calling abortSynchronizingAndWaitForActiveProfile from inside the handler, on the engine's thread while the converting task waits for the notice, means the run cannot reach its end and run the old reset first. That makes the failure deterministic.

After the abort is seen within 30 seconds, the test activates a new profile, plans the same folder to the second phone, resets the ended event, starts the run, and waits up to 60 seconds for onEndSynchronization. It then asserts that the second phone's music holds exactly one file, named wave.mp3. That pins down both that the song arrives and that it was converted for this phone rather than skipped or misrouted.